In DarkMenuControllerScript.SetAccData, the local that holds the accessory master record is named accMasterList. The query ends in SingleOrDefault, so it holds one AccMaster and not a list. The name misleads anyone reading or extending how accessory form fields are built. It is also out of step with the matching accessory helper in CommonManagerScript, which names its local accMaster. I want the local named for what it holds, consistent with that other helper, with no change in behaviour. The form fields, the stat randomisation and the gold value must stay exactly as they are.

SetAccData filters itemMaster by type and seq and joins to accMaster on compSeq against seq. It projects the AccMaster side and calls SingleOrDefault. The result goes into a variable called accMasterList. That variable feeds the name field, the six stat fields and gold. Each stat is computed as base times 0.7 plus base times a random value between 0 and 0.6. The name suggests a collection, but the type is a single AccMaster, so a reader could expect iteration or indexing that never happens. The similar method in CommonManagerScript already calls its local accMaster, and that is the name I want here too.

The fix is a plain rename of the local to accMaster. It covers every use: the name field, hp, sp, atk, def, acc, eva and gold. I considered leaving the name and adding a comment, but a comment only papers over a misleading identifier. I also considered restructuring the query, say by looking up accMaster directly. That would change how the lookup works, and this task is only about naming. The variable is local, so nothing outside the method refers to it. No declared type, field key or expression changes apart from the identifier.

There is no new edge case. If the join finds nothing, SingleOrDefault still returns null and the member accesses still throw. The rename neither adds nor removes that behaviour. Handling it would be a separate change. In the same pass I am tidying similar naming in nearby code. In CommonManagerScript's SetAccData the lambda parameter wm (it reads like "weapon master") becomes am, since it ranges over accMaster. In Character, the doc comments on superArmorFlg and childObject get corrected wording. None of these affect runtime behaviour either.

Since this is purely a rename, a test should check that the WWWForm SetAccData produces is unchanged. That means the same field keys, rare fixed at 1, name and gold taken straight from the matched AccMaster, and each stat falling between 0.7 and 1.3 times its base value. The zeroed spAbility, spValue and cost fields should also be unchanged. Beyond that, the main check is that the project compiles and no reference to the old name is left anywhere in the method.